When an Excel import in SB101 fails, nothing is reported. For example, a workbook with no tables fails quietly, and the user gets no feedback and can't tell why nothing was imported. A failure should be shown to the user as an error message.

The import method opens an OleDb connection and reads the schema table. It takes only the first table name, through Rows[0]["TABLE_NAME"], so an empty workbook throws right there. The catch over this block, which takes a System.Exception e, has an empty body, and the comment says plainly that the exception is swallowed. The finally block then runs, and the user gets no sign that anything went wrong. The same silence covers file-access and driver errors.

The smallest fix is to show e.Message in the catch. I'll use MessageBox.Show with Application.ProductName as the caption, an OK button and the error icon. I'll also reword the comment so it says the error is shown and not swallowed. I'm not rethrowing, because the caller probably doesn't expect an exception, and I'm not adding a guard for an empty schema table. Whatever the finally block cleans up still runs either way. A test should open a workbook with no tables and check that an error dialog appears rather than a silent return.